When an FTP upload is refused, for example because of a wrong password, the editor should report the failure and not go on to open a preview of a widget that never reached the server. Likewise, Copy Test URL with no external host configured should leave nothing on the clipboard.

Two behaviours in the build tests need pinning down. The first is Copy Test URL when FTP_EXTERNAL_HOST is empty. The existing test already answers the message box that appears, but it never checks the clipboard. I want to assert that Clipboard.ContainsText() is false afterwards, so a half-formed URL never gets copied. I still need to check whether the Ui helper clears the clipboard before each test. If it does not, leftover text from an earlier test would make this assertion fail for the wrong reason.

The second is a refused upload. Upload and preview are probably chained today, so a failed transfer can still lead to a preview being opened. I want frmMain.UploadPreview to show the error and return False, so that callers stop there. A Boolean result keeps the decision with the caller and is easy to test without a live browser. The test sets FTP_PASSWORD to "wrong", answers the expected message with OK, and asserts False. I should also check that changed settings are restored between tests.